The negotiation-phase timing test (Tstart/Tsilent) no longer builds. The shared phase, message-type and unit enumerations now use one consistent set of member names, and this file still uses older short forms for the negotiation phase, the specific-request and configuration packets, the configuration phase, the millisecond display unit and the seconds measurement unit. Other tests are being brought in line at the same time. This test should compile against the current names and behave exactly as before. It should select the same packets, apply the same timing limits, and report and record the same values and units.

This test takes the highest negotiation phase's messages through GetMaxPhaseMsgs. It looks for the first specific request whose N_SRQ element decodes to 0. It keeps only data packets that start before that request, or all data packets when there is none. It then needs a previous configuration-type phase that contains a configuration packet. Only then does it time each packet. Tstart fails outside 0.0115 to 0.019 s, and Tsilent fails below 0.006 s. The failure text formats the measured value in milliseconds, and both values are stored multiplied by 1000 with a milli prefix.

The logic is fine. The problem is the identifiers. The shared enums now spell their members one way, and the other call sites are being moved off their own variants: Negotiation, NegotiationPhase, Control_Error_Packet, CE, ID, ShutDown and so on. Here, Phase_Type.Negotiation_Phase becomes Negotiation_phase, MsgType.SRQ becomes Specific_Request and MsgType.CFG becomes Configuration. Units.ms becomes Units.MILLI, and Measurement_Unit.Sec becomes Second.

I could add alias members to the enums to keep the old spellings compiling. That would bring back the several spellings for one thing that this cleanup is removing, and it would make name-based lookups and switches ambiguous. So I update the references to the current names and leave the logic alone.

The one substitution that is not a plain respelling is the configuration phase. The phase I need now appears to be Phase_Type.Identification_And_Configuration_Phase. I still need to confirm that the phase builder labels the phase holding the CFG packet with this type. I also need to confirm that GetPreviousQIPhase, searching back from negphase.index, still lands on the phase next to negotiation and not on an earlier one. A combined phase probably also holds the identification packet. The Find on MsgType.Configuration only looks for the configuration packet, so that extra packet should not matter.

Both unit changes also need a look. Units.MILLI has to make FormatTime render milliseconds as Units.ms did, or the failure messages will change. Measurement_Unit.Second together with Measurement_Unit_Prefix.m must still mean milliseconds, because the value stays scaled by 1000. Another file is switching Measurement_Unit_Prefix.NONE to None, so I should check that m still exists under that exact name.

Beyond compiling, the tests should pin down behaviour. On a capture with a code-0 request partway through negotiation, the same data packets should be timed before and after. A capture with no preceding configuration phase, or with one that lacks a configuration packet, should still end as NotSelected. Tstart values just inside and just outside 0.0115 and 0.019 s, and Tsilent around 0.006 s, should give the same PASS or FAIL as before. The failure text and the stored measurements should still show milliseconds, with a Tstart of 0.012 s recorded as 12 with the milli prefix.